With no saved setting, the receipt table's row group label does not show the item's value. The default row-group format has a stray space inside the placeholder, "{ f1}". The default should produce a label like "Item: <value>" so receipts print correctly out of the box.

The default for _TableRowGroupFieldNamesFormat comes from getString with the fallback "Item: { f1}". The other table defaults around it, the column codes, names, alignments and max widths, are plain comma lists. This one is a template, and its placeholder is written with a space after the opening brace. Whatever code fills in the {f1} token probably matches the exact text "{f1}". So the spaced form is never replaced, and the group header shows the literal braces instead of the field value. That is most likely a typo in the default string.

I could make the substitution tolerate whitespace inside braces. But that widens the parsing rules for every user-supplied format, and the real fault is only the fallback literal. So I'll just remove the space and leave the other defaults alone. Saved settings that already contain "{ f1}" still fail the same way; that is a separate concern. A test should build the view with no stored value and check that the group header reads "Item: " followed by the first field's value, with no brace left over.